The kg/h ↔ kg/s conversion in the mass-flow adjustment code is written as a bare 3600.0 literal, repeated in both directions and in more than one heat-exchanger class. Readers have to infer what the number means, and the copies could drift apart. The conversion should use one named, shared unit factor, with the numbers staying exactly the same.

The secant adjustment works in kg/s, while TubesTherm.MassFlowRate holds kg/h. So the code divides by 3600.0 to seed m1, multiplies res.FinalX by 3600.0 once it converges, and multiplies again inside the error callback that sets the trial flow. A comment even explains "hence the 3600 factor both ways". The same three spots appear in another class's AdjustFluidMassFlowAction and OutletTempErrorOnMassflow. I want all six to use one named constant, HOUR_TO_SECOND. It probably belongs in a shared base class so both classes resolve it; I still need to check where it is declared and that it equals 3600.0 as a double, so there is no integer division.

I'm not adding helper methods for the conversion. A named factor is the smallest step, and each call site stays easy to read. The m2 seed logic and the quality pre-scaling stay as they are. A test should confirm that converged mass flows and the secant seeds come out bit-for-bit the same as before. The comment mentioning 3600 stays accurate as long as the constant's value does.